The member screens have three paths that no test covers, so a regression in any of them would go unnoticed. First, a member search can fail when the web service is unreachable; the user should see an error message and the program should keep running. Second, a right click on the row header of the refuel records grid should open no menu and raise no exception. Third, an oil created after the member's class was set up has no row in that class, so refuelling with it should give no discount and no points.

The integration tests already drive the member search, the refuel records grid and the refuel screen through the UI thread with `Session.OnUi`. They only cover the happy paths: a search that returns members, a click on a real cell, and discounts for oils the class knows about. The edge cases are where a null reference or an unhandled exception would most likely take the program down, and nothing checks them. My plan is to extend the existing tests, not to write new fixtures.

For the failed search, I point `Call.Service.Url` at an endpoint that does not exist by swapping `Service.asmx` for `Missing.asmx`, then press Enter through `MemberMgr_KeyDown`. The search probably runs off the UI thread, so I wrap the call in `Dialogs.AutoAnswer` and use `Session.WaitFor` until a message has been shown. The URL goes back in a `finally` block, because later tests share the same service proxy and a failed assertion must not leave it broken. Asserting that a message appeared is better than asserting its exact text, which would tie the test to wording.

For the grid, I call `dGV_CellMouseClick` directly with a right-button event at column index -1 and row 0, which is the row header. The test has no explicit assertion. It passes as long as nothing throws and no dialog blocks the following steps, which already use `grid.CurrentCell`.

For the oil, I add one through `Call.Service.Oil_Add` with price 6, enabled, and the current shop. I do this before `OpenRefuel`, probably so that it appears in the oil combo when the screen loads. After the existing checks for the known oil, I fuel 60 with the new oil through `Fuel`. The test should pin that `txtPer` and `txtOneCent` are "0.00" and that `txtPayAmount` equals the full 60.00. Those values show that a missing class row gives no discount and no points, not an error or values left over from the previous oil. I still need to check whether the added oil should be deleted afterwards, so that it does not leak into other tests that count oils.